When a chest is hit and rolls a random buff, the last id in the chest's buff list can never be chosen, so a chest with three buff ids only ever grants the first two. Also, a unit spawned from a chest comes out facing a wrong, near-fixed direction instead of facing the hero. Both should behave as configured.

In ChestObj the buff roll first checks Random.Range(0, 100) < Eparam2 as a percent chance. It then indexes Eparam1 with Random.Range(0, Eparam1.Count - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last entry entirely, and a single-entry list always draws index 0 by accident. Passing Eparam1.Count as the upper bound gives every id an equal chance. An empty list would still throw, and that is no different from the current behaviour. The -1 "no buff" sentinel keeps working because that check stays as it is. I also need to fix the comment, which currently describes the off-by-one as though it were intended.

For spawning, the code builds eulerAngles from localRotation.x/y/z. Those are quaternion components in the range -1 to 1, not degrees, so the yaw ends up as roughly -180 no matter where the hero faces. Reading localEulerAngles in degrees fixes this without restructuring the code. A test should check that each index, including the last, can be drawn, and that a spawned unit's yaw tracks the hero's yaw minus 180.